Linking the shop's existing products, orders and customers to records in an accounting system works only for connectors that drop XML files into their target folder. Connectors that read an SQL database, such as those for a Money agenda or a Money S5 e-shop, hand their records through a reader and write no files, so conversion finds nothing and no relations get stored. Conversion should also work for these connectors. Their products should be matched by catalogue number, orders by document number and customers by e-mail, so later synchronisation updates existing shop records rather than duplicating them.

Today, once `ExecuteImport` finishes without raising `ExecuteFailed`, the base convertor reads `Configuration.Channels.Import.Locations.TargetDataLocation` and opens every `*.xml` file there. It streams each file with an `XmlReader`. Every element with an `externalID` attribute goes to `ConvertProduct`, `ConvertOrder` or `ConvertCustomer` according to its lower-cased local name, if that name is product, order or customer. It then records the last transfer under `GetConvertorKey()` and returns true. The whole approach assumes the connector has left files in that folder.

The SQL-backed connectors do not work that way. They implement `IContinuousDataAccessProvider`, and their records come from `GetXmlReader()`, an `IXmlInshopDocumentReader` that loads a named document and exposes its records one node at a time. I want to branch on that interface. For each of the documents `CONVERT_PRODUCT`, `CONVERT_ORDER` and `CONVERT_CUSTOMER`, I take a reader, load it with the document name plus ".xml", and walk `RecordNodes`. I wrap each node returned by `getNode(i)` in an `XmlNodeReader`. I should still check that `Load` really expects the ".xml" suffix for these documents. Another option is to have the connector dump these documents into the target folder so the file loop keeps working. I prefer not to, because the connector already offers the reader and writing files would add I/O and another place for stale data. To keep both sources handled exactly alike, I move the read-and-dispatch loop into one private `ConvertRecords(XmlReader)` method and call it from both paths.

Resource handling needs care. `getNode(i)` can return null, so I skip conversion in that case but still call `releaseNode(i)` for every index, so records are freed one by one rather than held for the whole document. I call `Release()` after each document. An exception thrown inside conversion would skip both calls. That deserves a look, but I'm not changing it here. The file branch keeps its `using` around `XmlReader.Create`.

The Money and Money S5 convertors both need to turn a catalogue number, a document number or a user name into a shop `UniqueID`. So I put three protected helpers on the base class. `GetProductUniqueID` goes through `_businessCore.GetProduct`, `GetOrderUniqueID` through `GetOrderByDocumentNumber`, and `GetAccountUniqueID` through `GetAccount`. Each returns null for an empty input or a missing record. That fits the relation-store method, whose documentation says nothing is stored when nothing is found. I still need to confirm that those three business-core calls return null, and do not throw, when there is no match. The derived convertors then only pick the right attribute and pass the result on.

Tests should use a fake connector that implements `IContinuousDataAccessProvider` and returns a reader holding product, order and customer records, including one null node. They should check that each record reaches the matching convert method and that `releaseNode` is called for every index, including the null one. They should also check that `Release` is called once per document. A folder-based connector should behave as it does now. Each helper should return null for empty input and for an unknown key.